The Part004 test comments refer to "job 6", "job 9", "job 12" and the like. These are job numbers from some outside list, and a reader of the tests cannot look them up. The numbers say nothing about what a test covers, and they go stale once that list changes. Each comment should just describe the behaviour it pins down, with the job prefix dropped. The class summaries should describe their subject in plain words rather than by job number, so the tests make sense on their own.

Right now ReleasePathTests has a summary that reads "The parts of the release (job 6) and of the display values (job 12) that run without WF4". Each test in it has a comment that starts with "job 6:" or "job 12:" and then gives a real description, such as "a function call becomes the function's VB code with its parameters filled in". The sibling test classes use the same pattern. The action service tests use jobs 9 and 10. FlowServiceTests has a summary of "Jobs 1 to 8 on flow W1" and comments with "jobs 1 and 2", "job 3 twice" and so on. The numbers probably point at a breakdown of work that the code base does not carry.

The fix is simply to remove the prefixes. Most comments already read as complete sentences after the colon, so I only drop "job N:" and leave the wording alone. The summaries need a small rewrite. Here it becomes "The parts of the release and of the display values that run without WF4". FlowServiceTests becomes "The flow service on flow W1 …". One case needs new wording: "job 3 twice" has no meaning once the number is gone. It turns into "an edit twice", because job 3 there is the edit. I avoid carrying the numbers over into test names or attributes, since that would keep the same dead reference.

This touches comments only, with no code or assertions. Test behaviour does not change, and there is nothing new to test. I still need to search the rest of the Part004 tests and any related docs for leftover "job" references so the cleanup is consistent.